Reading several sensors one after another in the same session gives wrong results. Controls hidden, shown or disabled for one sensor type stay that way for the next device. A reset date and baseline count from an earlier device can also be written back to a later one. Each read should leave the form as if that device had been read right after startup.

Today each read sets TypCidla and branches to a per-type decoder. DekodujM673C hides the pre/post-flush, automatic-flush and sensitivity controls and shows the valve buttons, but no other path puts them back. NastavPovoleniEditace disables signalling and flush controls for some models and has no branch that re-enables them for the M673C family (112, 113, 62, 63, 58, 59). The decoders also compute CPocet without storing Rok, Mesic and Den from bytes 32–34. When byte 32 is zero they clear at most the labels, so a later write probably sends stale date and baseline bytes. One decoder never calls NastavPovoleniEditace at all.

I'll reset the visibility and the lbVyrovnaiCitl text once, right before the type dispatch. That is simpler than making every other decoder undo M673C's changes. I'll add an explicit enable branch for the M673C family, capture Rok, Mesic and Den next to CPocet, zero all four in every no-reset-date branch, and add the missing NastavPovoleniEditace call. The test reads fixture devices in sequence. It checks that the controls come back enabled and visible with the valve buttons hidden. It also checks that writing the same device back leaves bytes 32–38 unchanged, and that a device without a date clears the labels and writes seven zero bytes.